Instrument availability does not follow the model. After an action such as adding a people group, Undo stays greyed out. After an undo, Redo stays greyed out. After a people calculation finishes, the instrument that updates that calculation is still disabled until the user happens to move the current object. Also, an object that was just created or copied does not become the current object. The toolbar should reflect what the user can actually do after each step, with no extra clicks.

Today CInstrumentController re-evaluates its instruments only when the cursor changes, through CursorChanged and the initial call in initialize. The transaction model's commit and its undo/redo path call setModelChanged but broadcast nothing. Any instrument whose enabled state depends on the undo/redo stacks or on calculation results is therefore computed once and left stale. My plan has two parts. The transaction model sends MessageDefinitions.ModelChanged after a commit and after a successful undo or redo. The controller subscribes to it with the same refresh it uses for cursor changes. I prefer this to having each instrument subscribe on its own, because the controller already owns refreshing. In the zennoren controller, the default instrument has to be assigned where the first refresh can read it. That refresh probably goes through castToParent and the selected instrument, so this needs a careful look at the order. The executor that handles SELECT_OBJECT should also accept SWITCH_MAP_TO_SINGLE_MAP as a one-object pick, so a newly created object becomes current.

The tests should pin down five things. After the add, the cursor's Object is the new ItNode. Undo and the people-calculation update start disabled. After AddPeopleGroupInstrument, Undo is enabled and Redo is not, because a new action clears redo. After an undo, Redo is enabled. After UPDATE_CALCULATION completes, UpdatePeopleCalculationInstrument is enabled. The tests read _isEnabled by reflection.